Dialogs that want the usual Apply, Default and Help buttons but no preset toolbar or 3D preview button have to spell out all three flags every time. Callers need one named combination for "default buttons except the toolbar" so these dialogs are declared consistently and are easy to read.

DialogCreateFlags already defines named combinations. DefaultDialogFlags ORs ApplyButton, DefaultButton and HelpButton with the three preset buttons and Preview3DButton, and AllOverride adds OptionsButton on top of that. Nothing names the subset without the preset toolbar and the 3D preview. So every dialog that wants only the basic buttons repeats ApplyButton | DefaultButton | HelpButton, and a missed or extra bit is easy to overlook. I add a DefaultExceptToolbar member defined as exactly those three flags. I build it from the individual flags, not by masking out of DefaultDialogFlags, so the value is plain to read and does not change if the preset set changes later. It stays a strict subset of DefaultDialogFlags.

The callers that now OR the three flags by hand probably switch to the new member. I still need to find and check them. A test should pin its value: it equals ApplyButton | DefaultButton | HelpButton, and it shares no bits with PresetNewButton, PresetOpenButton, PresetSaveButton or Preview3DButton.